In the buff indicators widget, the per-icon field that holds the dark, semi-transparent overlay sprite is named `change`. The name says nothing about what the sprite is. Readers have to find the comment in the icon creation code to learn that it is the overlay whose fill shows a buff's remaining time. Please give this field a name that describes its role. Behaviour must stay exactly the same: same sprite, same colour, same alpha and same fill updates. This is a readability cleanup only.

Each buff icon entry in `BuffIndicatorsWidget` has a `UISprite change` field. When an icon is created, that field is set from the icon's first child. It gets the same sprite name as the icon, the colour black and an alpha of 0.5. Then, during the layout pass, its `fillAmount` is set from `modificatorController.GetVisibilityPercent` for that icon's `modificatorType`. So the sprite is the dark overlay that shows how much time a buff has left, and a comment above the creation code already says so. The name `change` hides this. It reads like a flag or a delta, not a visual element.

I'll rename the field to `overlay`, which matches the wording the existing comment uses. I'm choosing a rename over adding more comments because the field is used at every place it is assigned or read, and the name should explain itself there. A more specific name like a timer fill would tie the field to one way of using it. `overlay` describes what the sprite is in the prefab, and that will stay true.

The field is public on a nested class, so I need to check the rest of the project for other uses of `.change` on these icon entries. Any I find have to be updated at the same time. Nothing else changes. The null-check assumption noted in the layout comment stays as it is, and so does the death-time icon removal. There is no behaviour to test. The test that matters is that the project compiles and the overlays still darken and fill the same way as before.